The credit-calculation tests in this test class each repeat the same block of setup to build a payroll that calculates credits. That payroll is an ordinary March 1–15 period with 15 paid days, 8000 of net left after the pension, and 15 worked days. The copies make the tests long. They also hide what each case actually varies, and they can drift apart when one copy is edited. I want that shared scenario built in one place so each credit test shows only what makes it different. The scenarios and the assertions should stay as they are.

Today each credit test starts from the generic `Nomina` builder with the March 1 to March 15, 2024 range. It then sets the same things by hand. The template is an "ORDINARIA" `Nomina_ctPlantillaNomina` with `AplicaCalculoCreditos = true`. The `Catalogos_ctQuincenaMes` is "05". `DiasPagados` is 15. Two `VariablesNominaTrabajador` entries are added under `IdConvenioLaboralTrabajadorCategoria = 5`: "SUELDO REMANENTE PENSION" at 8000 and "DIASLABORADOS" at 15. `CreditoPorPorcentajeDelSueldoBruto` has this block, and so does `CreditoDevueltoQueTerminoAntesDeLaUmiVigenteUsaLaUmiHistorica`, almost line for line. The only differences are that the first one sets `SueldoBruto`, and the second one passes a "DEVOLUCIÓN" perception to `Nomina` and sets `Año` and `EsVariable`.

The fix is a small static helper next to these tests that returns the prepared `Nomina_stNominaTrabajador`. It will take `params string[]` perceptions and forward them to `Nomina`, so the devolution test can still ask for "DEVOLUCIÓN" and the percentage test can call it with no arguments. I am putting a comment on it that states the scenario: an ordinary payroll from the 1st to the 15th of March that calculates credits, with 8000 of net available after the pension. That way a reader knows the baseline without opening the helper.

I am not folding this into `Nomina` itself or giving it optional flags, because other tests use `Nomina` for non-credit cases. Changing its defaults would quietly change their setup. I am also leaving out per-test values. `SueldoBruto = 10000` belongs only to the percentage test. `Año = 2024`, the `EsVariable = false` tweak on the first perception, and the UMI catalog and history belong only to the devolution test. Those stay inline because they are exactly what each test is about.

Order matters in one spot. The devolution test indexes `PlantillaNominaPercepciones[0]` after construction, so the helper has to keep the perception list from `Nomina` in place and only add things to it. It also has to add to `ListaVariablesNominaTrabajador` rather than replace it, in case `Nomina` already seeds entries. The plantilla and quincena objects were being assigned whole in the tests anyway, so assigning them inside the helper changes nothing. The helper sets nothing that either test then overrides, so whether a value is set before or after the call makes no difference.

Nothing outside this test file needs to change. Other tests in the file that build a credit payroll the same way could probably switch to the helper too. That still needs a look, though, because any test that differs in dates, days or the remaining net must keep its own setup.

As for what the tests pin down, the assertions stay untouched. The percentage test should still check that a non-INFONAVIT credit of 10% of a 10000 gross is charged against 8000 of available net. The devolution test should still check that a monthly INFONAVIT credit of 2 UMI, which ended on January 20, uses the historical UMI of 100 rather than the current 110. Both should pass exactly as before, which confirms the helper reproduces the old setup faithfully.